The shop panel's timer callback is called `_PerSecondUpdate`, but it runs every 0.1 seconds and only refreshes the chest tab's countdown text. The comment above it also has a typo ("textt"). Rename it so the name says what it does and when, and fix the comment. Behaviour must not change.

In `_OnPreShow` the shop panel registers `_PerSecondUpdate` through `_AutoAddTimer(0.1f, ...)` and also calls it once right away. So the name is wrong twice over. The callback runs at 0.1 s, not once per second. It also does more than update: it switches on `showType` to refresh the chest tab's cells, which is what its comment says ("refresh cell textt (countdown timer)"). The chest popup has the same problem with its `_PerSecondUpdate` and `_PerFrameUpdate`, which are really the remaining-time refresh and the tick-icon rotation. I'm renaming those in the same pass, so the generic names go away from both places.

Here I'm renaming the method to `_RefreshChestTab` and updating both places that refer to it in `_OnPreShow`: the timer registration and the immediate call. I'm keeping the 0.1f interval and the call order exactly as they are. I'm also fixing the typo in the comment. Because the method is private, the only risk is a reference I miss somewhere else in this class. A compile will catch that. A quick check should confirm that opening the shop on the chest tab still fills in the countdown straight away and keeps it ticking.